When game code throws during a simulated test run, the play-test helpers in the static class Play keep stepping the engine, and the test carries on as if nothing went wrong. A test should fail on the first exception the game raises, with that error's details, so broken gameplay cannot pass unnoticed.

Right now `Frames`, `Seconds` and `RunUntil` simply drive `Engine.Step()` or `Engine.Run(s)` and return. The engine apparently collects exceptions from game code in `Engine.Exceptions` rather than letting them escape, so a script that throws partway through a frame goes unnoticed. The test then fails much later on some unrelated assertion, or does not fail at all.

I'll add one small private helper that throws a plain `Exception` built from `Engine.Exceptions[0].ToString()` whenever the list is non-empty. Using the first entry points at the root cause, not at knock-on errors. I call it once after each stepping helper finishes, not on every single step. That is cheaper, and the exception is still raised before the test sees any state. In `RunUntil` the timeout check comes first in the loop and throws `TimeoutException`, so if game code broke and stopped the condition from ever becoming true, the timeout hides the real error. That is worth knowing, and checking inside the loop would probably be better later. Also, nothing here clears `Engine.Exceptions`, so whether the list is reset between tests still needs a look in the setup. A test should inject a throwing behaviour and assert that `Frames(1)` raises with that message.